Copying a backup to a hard drive through DiscWriter is unreliable. A write can end with no completion event, or the event fires before the copy has really finished. A file or folder that fails to copy is skipped silently. AddFiles reports success even when one of its files is missing, and folders land in the wrong place. The hard-drive path also needs to work with a writer built by the default constructor and with the BOTH engine, not only XPBURN. Callers should always get exactly one ending for each write, either a completion or an error.

Today the hard-drive tests only cover one happy path: an XPBURN writer, two files with the same destination name, and a missing source. Reading the hard-disc copy loop, the ending of a write depends on a side effect. _IsWriting is cleared inside the block that runs when someone has subscribed to TrackProgress, and WriteComplete(1) is raised there only when the percentage reaches 100. So if nobody watches progress, or the write has no files, the caller never hears that it ended. If someone does watch, IsBurning already reads false while progress is still being reported. A leftover _Aborted flag from a cancelled backup also carries into the next session, because StartSession does not reset it. Copy failures are swallowed: the retry loop gives up after its attempts without reporting anything, and the catch around the single copy is empty.

I want one rule: every WriteDisc ends exactly once, with WriteComplete or with WriteError, and IsBurning stays true until that point. In the copier I'll clear _IsWriting after the loop and raise WriteComplete(1) or (2) there, not inside the progress callback. A failed copy will return ACCESS_DENIED. An unexpected exception will set UNEXPECTED_ERROR and raise WriteError. I prefer this to only tightening the percent == 100 check, because that check still ties the ending to a progress subscriber.

AddFolder has real path bugs. The check on ":" is inverted. It joins with a hard-coded backslash. When the path has no trailing separator it prepends _Recorder a second time. I'll fix those. I'll also stop its catch from swallowing errors, so a copy into a write-protected drive surfaces. AddFiles, in both the hard-disc wrapper and DiscWriter, has to return false as soon as one AddFile fails, and so does the folder-to-files loop in DiscWriter. On the DiscWriter side, the default constructor probably never creates _HardDiscWrapper, and it leaves the engine fields unset on the XPBURN fallback. The BOTH branch needs to assign diskWriter. GetDrives overwrites _Drives with the recorder list before adding logical drives, and I'd rather append to it. All of this still needs a careful look alongside the recorder tests, which also start checking GetRecorders against GetDrives.

In the tests I'll move the repeated setup into a helper that builds the writer for a given engine, with null meaning the default constructor. The helper first asserts that EndSession succeeds before any drive is requested, then picks the FIXED unit for the mounted path and starts a session. The existing file test then becomes a theory over XPBURN, BOTH and null. It also records IsBurning from inside TrackProgress and expects it true every time, and false once the write is over. It asserts that AddFiles with a missing source returns false.

A second test pins the ending rule. An Abort before any write, then a fresh StartSession and a write with nothing queued, must give exactly one status 1. Then I put a plain file where the "set" folder should go, so the copy can't succeed under any name. That must give a single ACCESS_DENIED error, no further completion, and IsBurning false.

A third test covers folders. Adding a source folder under "set/" must produce set/<folder name>/a.txt on the drive, with one completion. Then I make the drive read-only. I'll add a WriteProtect helper on the test mount that remounts the bind mount read-only. A second folder write must then raise exactly one error, no extra completion, and leave IsBurning false. I won't assert the error code there, since the path the failure takes through AddFolder versus the copier could vary.